The error details panel shows the requested page address exactly as it arrives. When the address contains markup or unusual characters, the page renders it as markup instead of text. It should display the same way as the message and stack trace.

When an exception is shown, the title, subtitle and stack trace labels all pass their values through SanitizationHelper.Sanitize. lblDet1 is the exception. It joins a fixed bold "Requested page:" prefix straight onto SessionHelper.WebRequestPage. The requested page probably comes from the incoming URL, so anything in it is written into the label's markup unchanged. That explains the broken output.

I'll wrap only the WebRequestPage value in Sanitize and leave the bold prefix outside it, the same way lblDet2 handles the stack trace. Cleaning the whole string would also process our own tags. I still need to check how Sanitize handles a null or empty value, since the session may not hold a page. A test should pass in a requested page containing angle brackets and check that lblDet1 keeps the literal "<b>Requested page:</b>" prefix and shows the page value as escaped text. The existing inner-exception handling stays unchanged.